The query helper `runQueryWithResults` takes its DataSet by `ref`, but it only ever hands a result back and never reads what the caller passes in. Every caller therefore has to set up a variable first, usually to nothing useful, just to satisfy the compiler. The signature suggests the method might use or fill an existing DataSet, which confuses anyone reading the permission, site and virtual-server lookups in SPDirectDip. The method's contract should say plainly that the DataSet is output only. Callers should not need a dummy value, and they should always get a defined result back, including when the query fails.

Each lookup in this file follows the same pattern. It builds a SQL string, gets the singleton `CSingletonSPSQLConnection`, and calls `runQueryWithResults(sSQLQuery, ref dataSetResult)`. On a false return it copies `getErrorString()` into `m_sError` and returns false or null. Passing by `ref` means `dataSetResult` must be definitely assigned before the call. The local is declared earlier in each method, probably initialized to null only for that reason. Nothing in these callers suggests they expect the method to read or reuse an incoming DataSet. The parameter is purely an output, so `ref` mislabels it and lets the method leave the variable untouched on a failure path.

I am changing the parameter to `out` instead of making the method return a DataSet with null meaning failure. That alternative would break the bool-plus-`getErrorString()` convention every caller already relies on. `out` keeps the `if(false == ...)` checks exactly as they are. It also makes the compiler require the method to assign the DataSet on every path, including early failures such as not being connected. Callers no longer carry a meaningless pre-assignment, though existing initializations can stay harmlessly.

A `ref`/`out` mismatch is a compile error, so every call site has to switch together. That means the six calls in this file plus those in the virtual-server, site, config-DB and alternate-URL code, and any further callers, which still need a look. The implementations of `runQueryWithResults` on the connection classes also change their signature. On each failure path they must assign something, probably null, before returning false. The callers here return straight away on false and never touch the DataSet, so a null result on failure is fine for them. I should still check for any caller that reads the DataSet after a failed call, or that relied on passing a pre-filled DataSet in.

A test should exercise the method on a connection object that has not connected. The call should return false with no exception, and `getErrorString()` should start with "Not connected to server.". It should also check that inline `out DataSet` declarations compile at the call site, so the output-only contract is fixed in place.